The language service loses data in two ways. When anything goes wrong while loading or seeding the language table at startup, every stored row is deleted and the defaults are written back, so any wording edited in the database is wiped. On a fresh table, calling Stop also empties the built-in defaults, because the live list and the defaults are the same object. A later reseed then has nothing to use. A startup failure should keep the stored rows, and Stop should never damage the defaults.

Today, on an empty table, Start assigns `properties = defaults`, so both names point at one list. Stop calls `properties.Clear()`, which then empties the defaults too, and the existing comment already warns about this. The fix is to give properties its own copy with `defaults.ToList()`. The rows handed to `db.Languages.AddRange` still come from properties. The copy holds the same entity objects, so the defaults list itself stays intact for a later start. The catch block is the bigger problem. It loads every row, calls RemoveRange, saves, then reseeds and saves again. A transient failure, such as a bad read or a failed save during seeding, therefore destroys operator edits. Those extra database calls inside the catch can also throw uncaught.

I will drop the delete and reseed from the catch entirely. Only the message gets logged, and properties becomes a copy of the defaults, so GetValue keeps working until the next start. Wiping the table deliberately is ResetLanguages' job, and I still need to confirm it handles the full replace on its own. I will update the comments on Stop and the catch to match.

Tests should check three things. After seeding an empty table and calling Stop, the defaults are still full. A forced exception during load leaves the stored rows untouched. After that failure, GetValue returns the default values.